When the F11 backup import into COM_SQL_Temp hits an ID whose backup row already exists, the insert fails. The import still goes on to update that row and reports success. It should instead stop at that ID, report it as an error, and leave the existing backup row untouched.

The temp-table write works in two steps, like InsertSqlInfo. It first inserts the row and keeps the result in i, returning -1 only if that call throws. It then builds the update SQL, picking the text column by connection type, and runs it regardless of what i says. When the ID is already in COM_SQL_Temp, the insert probably returns -1 without throwing. The update then writes into the old row, and the method returns the update's result. That is probably why the form shows "Success" instead of an error.

My fix is to return -1 as soon as i is -1, and run the update only in the else branch. The update's own catch still sets Err and returns -1. The caller should then show "导入发生错误" with the ID. A test should seed a row for Fee.Query.2 with memo 'old memo' and press F11. It should check that the last message names that ID, that no "Success" appears, and that the memo is unchanged.